On devices whose locale uses a decimal comma, such as German, the game reads server and table numbers like "0.8" wrongly or fails on them. Those values include coupon respawn time, weapon option values, table stats and the bundle version check. Players there lose progress data or see a bogus update prompt. Decimal values from the server and tables should read the same whatever the device culture is.

In this server layer, the login data handler reads the chicken coupon respawn remaining time with a plain float.Parse. The weapon inventory loop does the same for the weapon option value. Plain float.Parse uses the current culture. The server and the table files always send a dot as the decimal separator. Under a culture like de-DE the dot is not the decimal mark, so a value like "0.8" either throws or parses to a much larger number. The fix is to pass CultureInfo.InvariantCulture at each of these call sites. Changing CultureInfo.CurrentCulture globally at startup would also work, but it would change how the UI formats numbers for players. Being explicit at every parse keeps the change local and clear. The int.Parse and long.Parse calls here read whole numbers with no decimal point, and I don't expect them to give trouble.

The same problem exists outside this file, so those parses get the invariant culture too: the table loader, the lobby's LimitEnterBundleVersion comparison, the weapon get window and the gotcha window. I should still grep for any other float.Parse left in the project. A test should switch CurrentCulture to de-DE, log in to the lobby, and restore the culture afterwards. It should then check that a table float such as the player walking time reads 0.8. It should also check that the version check doesn't show the update message (error 505).